The client app has no way to reach the project pages yet. That covers projects, clients, concepts and their settings. Nothing lets those pages send messages on the project channels that run on SignalSync. Users need both available in the client so project work and project messaging function.

The client startup file registers the scan-map viewer and FieldServicesClientService for field services. It then builds the host and caches the associates. Nothing in it registers the projects component or any channel client service. Any page from the projects area that injects those services would probably fail to resolve them. I'm bringing in the projects area (004) through its AddProjects extension, so its own registrations stay inside that component and aren't listed one by one here. The channel client (008) is a single service, so I register ChannelClientService as IChannelClientService, scoped like FieldServicesClientService. I add the needed usings for the channels client services, channels shared and projects namespaces.

Other files need tidying alongside this. The Team settings component now derives from ClientSettingsSectionBase and overrides Name and the client, concept and project codes. Some files drop stale usings. ProjectIcon fully qualifies ErrorEventArgs to avoid a name clash. A test should check that the built host resolves IChannelClientService and the project services without errors.